The script tab's Load and Save buttons open file dialogs, and those block until a person answers them, so the tests cannot exercise loading or saving a script. Tests need a way to answer the next dialog, such as giving a file path, without anyone at the keyboard.

The test Window helper can find and click controls, but nothing can reach a modal dialog. Once btnScriptLoad_Click or btnScriptSave_Click calls ShowDialog, the click never returns until the dialog closes. So the answer has to be set up before the click and then run inside the dialog's own message loop. A WinForms Timer fits, because its Tick runs on the UI thread, and that thread is pumping the modal loop.

On_Dialog starts a Timer with a 200 ms interval. On each tick it takes the last modal form in Application.OpenForms. If there is none yet, it just waits for the next tick. Once it finds one, it disposes the timer before acting, so it cannot fire twice. On_File_Dialog builds on this. It writes the path into the dialog's plain ComboBox, matching the exact type so subclasses are skipped, and then presses the AcceptButton.

I still need to check that the file dialogs really show up in OpenForms as modal forms with a ComboBox and an AcceptButton. If they do not show up there, the timer keeps polling and never acts, so the test would hang. Tests should confirm two things. Loading a file fills tbxScript and lblScriptFileName. Saving writes the text to the chosen path.